The core framework's types and namespaces have been renamed: everything that carried the Torlafen prefix now carries Alfa (for example TorlafenCore is now AlfaCore, and QuanoLix.TorlafenVib and QuanoLix.TorlafenUtil are now QuanoLix.AlfaVib and QuanoLix.AlfaUtil). The report definition classes, starting with the matrix diagram report definition, still use the old names and no longer build against the framework. They need to use the new names while behaving exactly as before. Saved report XML must read and write unchanged, so that existing reports keep loading.

MatrixDiagramReportDef is tied to the framework in many places. It implements ITorlafenXmlSerializable and holds a TorlafenModelSource. SetPartialMarginsVisibility casts to TorlafenObjPropDescriptor and type-tests against TorlafenObjDescriptor. The margin properties start from TorlafenGuiScheme.DefaultMatrixItemInsetMargins and the TorlafenMatrix defaults, and Reset assigns those same TorlafenMatrix defaults again. Writing goes through TorlafenXmlWriter and TorlafenColorTranslator. The usings import TorlafenCore and QuanoLix.TorlafenVib, and the Util alias points at QuanoLix.TorlafenUtil. Those names no longer exist after the framework rename, so the file stops compiling. Nothing in its logic is wrong.

I could keep the old names alive with using-aliases or thin shim types in this project. That would keep the edit small, but it would leave two names for every type. It would also hide the rename from anyone reading the code and need cleanup later. A direct, mechanical rename of every reference is clearer, and it matches what the sibling report definitions need anyway: GridReportItemDef, GridReportCellDef, DynamicLaneReportDef and the chart graphics are getting the same treatment.

Some references are easy to miss because the usings don't cover them. In ReadXml, the RightIconMargins and IndicatorBarMargins cases use the fully qualified PrideRen.TorlafenMatrix, and those must become PrideRen.AlfaMatrix. The WriteAttributes override has to match the base signature in CustomReportBaseDef, which is moving to AlfaXmlWriter in the same sweep. If only one side changes, the compiler reports "no suitable method to override" rather than a missing type. Likewise, WriteXml must take the renamed writer to satisfy the renamed serialization interface. The protected virtual WriteXmlElements needs the same parameter type so subclasses that override it still line up. Subclasses of this class elsewhere probably need their overrides renamed too, and that still needs a look. Comments that mention the old names, such as the TorlafenColorTranslator note in DynamicLaneReportDef, probably deserve a look as well, though they don't affect the build.

The persisted format must not move. XMLTAG stays "MatrixReportDef", GetXMLTAG is untouched, and the attribute names ("BackColor", "GridColor", "BorderColor", "ItemSize", "ItemBorderWidth", and the margin names taken via nameof) are unaffected because they don't carry the prefix. The order in WriteXml stays the same: start element, then attributes, then children. Fallback behaviour stays too. An unparsable InsetMargins still falls back to the static GUI-scheme default, not the scheme value Reset assigned, and IndicatorBarMargins parsing stays wrapped in its empty catch. Colours are still written only when they are not Color.Empty. I'm assuming the renamed colour translator and matrix defaults are the same implementations under new names, which I should confirm in the framework. A different ToHtml output or a changed default rectangle would silently change saved files.

SetPartialMarginsVisibility keeps its shape. It looks a member up with FindMember, casts it to the property descriptor, and null-conditionally type-tests Data against the object descriptor. A missing member or a non-descriptor value still does nothing. Only the type names in the cast and pattern change.

For tests, I want a round-trip. Write a MatrixDiagramReportDef with non-default margins, colours and cell reference type through WriteXml, then compare the output against XML produced before the rename. It should match byte for byte. Reading it back should restore the same values. A second case should feed a malformed InsetMargins or RightIconMargins value and confirm it falls back to the static defaults. A third should call SetPartialMarginsVisibility on a descriptor without the margin members and check that nothing throws.